The connection manager loses or corrupts per-source connection lists when connections from the same source register and disconnect at the same time. A connection added while another is being removed can vanish from the source's list. It can also end up in a list that is no longer stored in the dictionary. Enumerating a source's connections can throw because the list is being modified. The per-source bookkeeping, covering add, remove and listing GUIDs, needs to stay consistent under concurrent access, so the source lookups always reflect the live connections.

The class keeps two concurrent dictionaries. `source2Connection` maps an `ENSource` to a plain `List<ClsConnectionData>`, and `Hash2Connection` maps a hash id to a single connection. The dictionary is thread-safe for its own operations, but the lists stored in it are ordinary lists. The code also performs multi-step sequences on them. On add, it does TryGetValue, then either builds a new list and does TryRemove followed by TryAdd, or calls `Add` on the existing list. On remove, it does TryRemove of the whole list, removes the connection from it, then does TryAdd of the list back if anything remains. `GetConnections` and `GetGuids` fetch the list and enumerate it directly.

None of these sequences are atomic, which causes several races. While the remove path has taken the list out of the dictionary, an add for the same source sees no entry. It creates a fresh single-element list and stores it. The remover's TryAdd of the old list then fails because the key exists, and every other connection in the old list silently drops out of the source mapping. The opposite interleaving also happens: an adder gets the existing list and calls `Add` on it just after the remover pulled it out and decided it was empty. The new connection then lives in an orphaned list. Two concurrent `Add` calls on the same `List` can also corrupt it. A reader iterating the list in `GetConnections` or `GetGuids` while a writer mutates it gets an "collection was modified" exception.

Options the code suggests include ConcurrentBag or an immutable list swapped with AddOrUpdate. Both would mean changing the value type and reworking the empty-list and re-insert logic. The simplest correct fix is one private lock object covering every access to `source2Connection`. The read-modify-write sequences then become atomic, and readers copy GUIDs out under the same lock, so they never see a list mid-mutation. Contention is low: these are short critical sections on connect, disconnect and lookup, so a single coarse lock is acceptable. I keep the existing structure inside the lock, including the remove-then-add dance and its comment, so behaviour stays identical apart from the races. `Hash2Connection` stays outside the lock because it holds single values and its operations are already atomic.

In `GetGuids`, the early `return null` and the final return move inside the lock. That is fine in C#, since the lock is released on return. The difference between `GetGuids` returning null and `GetConnections` returning an empty list for a missing source stays as it is. Both readers return new lists built under the lock, so callers never hold references to the shared list. The `source2Connection?.` null-conditional in the remove path is harmless inside the lock.

I also need to check the rest of the class for any other code path that touches `source2Connection` or enumerates its lists, and wrap those in the same lock. The same goes for any place that hands a stored list to callers. The `Linenumber` tracking assignments stay where they are. Those from `Linenumber = 400` onward just now run inside the lock in the add path.

A test should run many parallel add/remove cycles for connections of one source. At the end, the GUIDs returned for that source should match exactly the set of connections still registered, with none lost or orphaned. Concurrent calls to `GetConnections` during those cycles should never throw. After all connections of a source are removed, `GetGuids` should return null and `GetConnections` an empty list.